Ticking the tunnel printer's rebuild option while the scene is running does nothing. It should tear down the tunnel it has already printed and print a fresh one. That new tunnel should use the tile object and Perlin noise settings currently set in the inspector, so changes can be tried without restarting.

The `rebuild` field on `TunnelPrinter` is exposed, but nothing polls it each frame, so toggling it has no effect. I want a per-frame check in `Update`: when the flag is set, clear it first, then call `Clear()` followed by `Rebuild()`. Resetting the flag before the work means one toggle gives exactly one rebuild. `Clear()` already destroys everything in `nodes`, including the old print head, so the new `printHead` created in `Rebuild()` does not pile up on top of stale geometry.

The second gap is in `Rebuild()` itself. It makes a new `SimplexNoiseGenerator`, but it never refreshes `_tileObject` or `_perlinNoiseParameters` from the public `tileObject` and `perlinNoiseParameters`. I should check where those underscored copies are first set and who reads them; they are probably shared with the tile-placing code. Copying them at the top of `Rebuild()` makes every rebuild use current values. A test should set `rebuild`, advance a frame, and then confirm four things: the old nodes are gone, fresh nodes exist, the flag reads false, and edited noise parameters change the output.